The shared simulation fixture that the tests build on is supposed to describe a simple, predictable world: air above the vehicle, a surface row of plain dirt, and gold in every block below that. The fixture's threshold settings do not produce that world reliably, and the mining test's expectations follow them: the vehicle picks up gold from the surface row, unloads two gold and earns 10 expertise. The fixture should give dirt-only ground at the surface and gold from the next row down, and the mining test should expect exactly that. Other rule tests read this fixture and need a world they can trust.

The fixture Input gives Dirt on the Base layer with minDepth and maxDepth both at -1, and Gold on the Minerals layer with minDepth 0, transitionHeight 1 and value 5. Both currently use a treshold of -1. The doc comment says there is gold everywhere below the surface row. Yet the mining expectations have the vehicle add cargo 7 straight after startEngine, before the first digDown, and again after the first fall. It then unloads "7 7", gathers 10 expertise and reports two expertise items. So in practice the surface row also yields gold, which contradicts the stated layout.

I plan to set treshold to 0 for both minerals, so that Dirt fills the ground from the surface row down and Gold lands only below it. I still need to confirm in the generator how treshold is compared against the noise. The noise is expected to stay between -1 and 1, which probably makes -1 an awkward edge value rather than a clean "everywhere". Changing the fixture is better than changing the expectations to fit surface gold. The fixture is meant to be the plain baseline, and the newer rule tests assume air at y = -1, a Dirt block with no mineral at (5, 0), and Gold deep down at (-4, 20). I am also rewording the doc comment so it states the dirt layer clearly.

With the corrected world the run reads differently. The first digDown at the surface gives dirt only, so no cargo is added. The fall and second digDown then reach gold, which adds one cargo 7. After flight mode and two moves up, the vehicle unloads a single 7 and gains 5 expertise. The summary should show gatheredExpertise of 5 and exactly one expertise item, named Gold. I will check the name rather than only a count, because a count of one would also pass if the item were the wrong mineral. The error message must stay null, and the run without an engine must still fail with "Unable to move without engine power".

The newer rule tests build on this same fixture, so its layout now has to hold. In particular, the block-reading test relies on the surface having no mineral, so the fixture and the mining steps together pin the surface row as dirt only.